The UOF form's error handlers still print "DBG UOFvb" lines with full exception text to the console, and other temporary debug output is scattered through the form. That output was meant for chasing binding problems under Mono. Remove it so errors only show the usual CYDERIA 2006 message box.

In this part of the UOF form, the Catch blocks of UOFBindingNavigatorSaveItem_Click and UOF_FormClosed write "DBG UOFvb " plus ex.ToString to the console on the same line as the Catch, then show the standard error message box. That console write was a temporary aid while I was tracking why Mono's BindingSource would not follow the UOFUOFofficers relation. The officers grid is now bound to its table and filtered by the current report, so the diagnostics have done their job. I'm dropping them and leaving each handler as just "Catch ex As Exception" followed by the MessageBox.Show call. The error text the user sees stays exactly the same.

The same cleanup goes with the other debug writes in this class. UpdateDB no longer traces Environment.StackTrace, and UOFBindingSource_CurrentChanged no longer writes to the console in its handler. Those have already come out as part of the same work. There is no behaviour to test beyond this: the form should raise the same message boxes and write nothing to the console.